When a refund references a receipt and the cashier types a serial in the "other printer" field and then unticks that box, the refund still prints the typed serial. The typed serial should count only while the box is ticked. Otherwise the receipt should carry the preset serial, or the till's own printer serial.

Today the FiscalPrinterSN getter on the receipt reference form returns teFiscalPrinterSN.Text whenever it is non-empty, and falls back to PosApp.basicFiscalPrinter.FiscalPrinterSN otherwise. Unticking checkEdit1 disables the field but keeps its text. The comment there even says FiscalPrinterSN still returns that text, so an abandoned serial ends up on the refund line. I can't simply clear the text on untick. For the CustomFiscalPrinterIntelligent type, the form presets "STMTE999999" into the same field, and that text also drives OK through teFiscalPrinterSN_EditValueChanged. So I'll remember the preset in a field of its own. The getter will return the typed text only when checkEdit1 is checked and non-empty. Otherwise it returns the preset, or failing that the basic printer's serial. The untick comment needs updating to match.

In the existing defective-product test, the second OK pass should tick checkEdit1, type "ZZMYY999999", then untick. The REFUND line should then end with the till's FiscalPrinterSN. I'll also assert that exactly two dialogs were shown, so the extra toggling doesn't add another prompt.